The host accepts a scene name as its first command-line argument and loads that scene directly. Doing so skips the launch scene's hand-over. The host should always start through the launch scene, so that every session begins the same way, whatever arguments are passed.

Right now Main hands args[0] to Host.Run, falling back to the FirstScene constant, "SBLaunchScene". Run compares the name against that literal. Only on a match does it call Launch() and print "launched" or "the launch scene did not hand over". Any other name goes straight to Engine.LoadScene, which bypasses the launch hand-over. That path probably leaves the main scene without whatever Launch sets up, such as mMainSceneLoaded. I'll drop the parameter entirely rather than keep it and ignore it. Once the string is gone there is no branch left to get wrong, and FirstScene has no remaining use, so it goes too.

Run will always register the scenes, call Launch and print its result, then read lines until quit or end of input. Main will ignore any arguments. Other callers of Run or Host.FirstScene, such as tests, still need a look and will need updating. A test should check that Run with any input prints the launch outcome before it executes the first typed line.